Across the tool handlers, many `return` statements inside the handler lambdas cast a `JObject` to `JToken` by hand, even though the result is already usable as a token. The casts add noise and make the handlers look as if the conversion matters. I want them gone with no change to what any tool returns.

In the load classification and demand factor handlers, the delete branch and the create/edit tail each build a `JObject` (`deleted` or `data`) and then return it as `(JToken)deleted` or `(JToken)data`. `JObject` derives from `JToken`. So if the lambda's target delegate returns `JToken`, the implicit reference conversion already applies, and the cast adds nothing. The other handlers carry the same pattern (`o`, `info`, `familyObj`, `jRet`, `same`, `result`, `gj`, `sj`, `edited`), so I am removing the casts everywhere together rather than in one file only.

The one thing to check is type inference. If the method receiving these lambdas is generic over its return type rather than fixed to `JToken`, the casts may be what fixes `T`. Removing them could then change the inferred type, or cause a conflict where some returns yield other `JToken` kinds. I still need to look at those signatures. If they take a `JToken`-returning delegate, this is purely cosmetic. A build plus the existing tool tests should confirm that the serialized replies, such as `deleted`, `created`, `before` and `after`, are unchanged.